Several private fields in ReportWindow have names that say the wrong thing. That makes the window's code hard to follow.

- The table being dragged to a new width is called `documentTable`, as if it were the document's table.
- The backing delegate for `SaveRequested` is called `refreshReportAction`, yet a separate refresh delegate also exists.
- The one behind `SettingsChanged` is called `refreshSelectionAction`.
- The template the window treats as current is called `calcResult`.
- The text behind `StudyDate` is called `emptyText`.

Each name should say what the field holds or which event it serves. Behaviour must not change.

Right now the table-resize helper keeps the table under a drag in `Owner.documentTable`. `OnMouseDown` sets it when the hit test finds an edge. `OnQueryCursor` keeps the `SizeWE` cursor while it is non-null. `OnMouseMove` writes the width percent and status text, and only acts while it is set and the box has capture. `OnMouseUp` and `OnLostCapture` clear it. So the field is really "the table being resized", and it is meaningless outside a drag. The current name suggests a lasting link to the document, so I'll call it `resizingTable`.

The same confusion runs through the event backing fields. `SaveRequested` adds to and removes from `refreshReportAction`, and both `OnSaveClick` and the Ctrl+S key handler invoke it. There is also a distinct `refreshHandlers`, so a reader can easily mix the two up. That field becomes `saveHandlers`. `SettingsChanged` sits on `refreshSelectionAction`, which has nothing to do with selection, so it becomes `settingsChangedHandlers`. `calcResult` holds a `ReportTemplate` that is set when a non-built-in template is applied, saved or updated. It is nulled in `SetContent`, and the delete menu item and the calculator hand-off read it. That is the current template, not a calculation result, so it becomes `currentTemplate`. `emptyText` is just the backing store of `StudyDate`, so it becomes `studyDateText`.

I'm renaming rather than replacing fields with auto-properties or public events with default storage. That keeps the change purely mechanical, and the custom add/remove accessors stay exactly as they are. Every use has to move together across the partial class files:

- the template menu code and its comments, which capture `current` before the delete action
- `PreviewCalculator`, which saves and restores the template around `SetContent`
- the sibling calculator's Closing handler, which builds a `CalcRequest`
- the Ctrl+S handler
- the nested resize helper's references through `Owner`

Comments that mention the old names need updating too, so they don't point at fields that no longer exist. I also need to search the project for any other references, such as reflection or string lookups, though I expect none.

Nothing should behave differently, so the compiler does most of the checking. A test should still confirm a few things:

- A table edge drag keeps the resize cursor and updates the width percent.
- Releasing the drag or losing capture ends it.
- Ctrl+S and the save button both raise `SaveRequested`.
- Applying a built-in template leaves no deletable current template, while a user template is offered for deletion.